In the English panel, the contrast readout closes with a full-width Chinese bracket and reads something like "4.8:1 (aim 4.5+）". The opening bracket is an ASCII parenthesis, so the pair doesn't match. English users should see a normal closing parenthesis. Chinese text should stay as it is.

The contrast row builds its value from the ratio, ":1", and a localized prefix, _loc("（建议 ", " (aim "), followed by the recommended value. The suffix "+）" is a bare literal, not passed through _loc. The Chinese string is correct with it. The English string opens with an ASCII "(" and then ends on the full-width "）". The fix is to route the suffix through _loc as well, with "+）" for Chinese and "+)" for English. That matches how the prefix is already handled.

I could fold the brackets into one localized format string instead. But the recommendation number sits between the two pieces, and the current split already works, so localizing only the suffix keeps the change small. The panel test assertions for "Body text" and "Hint text" currently expect the full-width bracket in English. They need to change to expect "(aim 4.5+)" and "(aim 7+)", so the English output ends with an ASCII ")".